The deploy tool has three faults. Extracting embedded resource files leaves the resource and output streams open when something goes wrong partway. Reading an existing config version file drops the entry line that follows a block of ServerFile lines, so entries are lost when the file is rebuilt. When packing server files, a file whose archive fails to build is still listed in the collection with its md5 and archive path, so clients are sent to archives that do not exist. The tool should release its streams reliably, keep every entry, and list only archives that were actually packed.

Extracting resources opens a manifest resource stream, reads it into a byte array, then opens a FileStream on the target path and writes to it. The FileStream is closed only at the end of the normal path. The resource stream is never disposed. If the write throws, both handles stay open until they are finalized, which can hold a lock on the target file. I'll wrap both streams in using blocks so they are disposed on every path. The existing Close call can stay inside the using; it is redundant but harmless. The resource name prefix stays as it is.

In the config version reader, an inner loop keeps calling reader.ReadLine() while it consumes the ServerFile lines. Then it appends a blank line to group_Config_Version. When that loop stops, line probably already holds the first line of the next entry. The outer loop never sees that line, so it is silently dropped. The simplest fix is to append that line right after the blank separator when it is not null or empty. Rewinding the reader is not an option with a plain reader. A bigger rework of the outer loop would take more effort than a one-line carry-over. The null check also covers end of file, where the inner loop stops because ReadLine returned nothing.

In the packing loop, the line "relative path:md5:archive path" is appended to iniValueItem before Compress7z.Zip runs. The failure branch shows a warning and does `continue`, but the entry is already in the collection. I'll move the append to after the success checks, so it runs only when packing succeeded. The archive name from the padded index, the forward-slash conversion and the archive path relative to the base directory all stay the same. I still need to check whether index should advance on failure. As it stands, the numbering of later archives is unchanged.

Tests should check three things. Extracted resource files can be deleted or reopened right after extraction. A version file with an entry directly after ServerFile lines keeps that entry. A forced zip failure leaves no collection line for that file, while its neighbours keep their numbers.